The Ray class spells its constructor parameter and backing field "origion", which is a typo. Other misspelled identifiers elsewhere in the platform code are being cleaned up, so these internal names should read "origin" as well. Public callers must keep working unchanged.

Ray stores its start point in a private field called _origion. The constructor takes a parameter called origion, and the public Origion property reads and writes that field. The misspelling inside the class is harmless at runtime but makes the code harder to search and read. I am renaming the parameter and the field to origin and _origin. These are private or positional, so no caller breaks. The one exception is a caller that passes the argument by name as origion:, and I still need to search the project for that. The rename is purely textual, so the defaults (origin at zero, direction along +Z) and the behaviour stay the same.

I am deliberately leaving the public property Origion and its doc comment as they are. Renaming the property would break every consumer that uses it. That needs a separate decision, probably an [Obsolete] alias. A test should construct a Ray with an origin and check that Origion returns it. It should also check that the default constructor still yields (0,0,0).